When a quote is created as an alternate, the save fires the before-save programming points but never the after-save ones. A customisation that begins a "saving" state before the save is left stuck in it. The alternate's save should finish its hooks the way copying a quote does, once the new quote has been opened.

Today this save path calls BeforeQuoteSave, which can cancel with an early return false, then BeforeQuoteSaveEvent with a fresh SaveQuoteInfo, and then SaveQuote. Nothing after that reaches AfterQuoteSaveEvent or AfterQuoteSave. An implementation that opens a state in BeforeQuoteSaveEvent and closes it in AfterQuoteSave never gets the close. I keep the SaveQuoteInfo in a local so the after-event gets the same instance the before-event saw. I call AfterQuoteSaveEvent and AfterQuoteSave at the end of the try block, after the conditional Current_OpenQuote. That way they run whether or not the quote is opened, which depends on DealerVendors being empty. The copy path should still be checked to confirm it ends its hooks after the open in the same way. If BeforeQuoteSave cancels, neither after-hook fires, which is right because no event began.

A test should create an alternate and pin the recorded hook order: BeforeQuoteSave, BeforeQuoteSaveEvent, then AfterQuoteSave. In the same work, the clone used for the alternate clears QuoteNumber and UserQuoteNumber so the server draws a fresh number. The test should also check that the alternate's number is empty, that it points at its parent, and that "Q-1001" still loads the original quote.